The single-instance code in the CDP client is hard to read. Its local names are misleading: the remote proxy used to maximize the running app is named "remove", and the variable holding the number of other running instances is called "maxRefCount". This slows review and invites mistakes. Rename them so the names say what the values are, with no change in behavior.

There are two spots. In the first, Activator.GetObject builds an IpcCallbackObject proxy for the MaximizeApp endpoint, then the code calls Equals(null) and MaximizeApp on it. The proxy is stored in a local named "remove", which reads like a typo for "remote" and suggests something gets deleted. In the second, the instance-counting method starts at -1, walks the processes that share the current process name, and adds one for each whose MainModule path, with "vshost." stripped, matches appLocation under a case-insensitive compare. The local "maxRefCount" is not a maximum and not a reference count. It is how many other instances are running. "apcurrentproc" is also hard to read.

I'll rename these to remote, instanceCount and currentProcess. Every use is a local inside its own block, so nothing outside needs to change. The odd !remote.Equals(null) check, the -1 starting value and the existing comments all stay as they are. Rewriting that logic is out of scope for a rename, and the comment already explains the -1. The compiler will catch any use I miss. Since behavior does not change, no new test is needed. A quick check that a second launch still maximizes the first instance and exits is enough.